When loading the stock list fails partway through, the stock list prompt still acts as if loading succeeded. The wait form closes and the error is logged, but the code carries on with whatever rows were collected before the failure and rebinds the grid. The user sees an incomplete list with no sign that anything went wrong. The outer failure path is worse: it closes the wait form and records nothing at all. A failed load should be logged and reported to the user with the error message. A partial list must never be shown as if it were complete.

Today the inner catch around the data collection closes and disposes `_runWaitForm` and calls `Log_files.Error_log_email`. Then it falls through. The category filter runs on the partial `list_products_to_return`, and `bl_form_load` is set to true, so the grid is rebound with truncated data. The outer `catch (Exception)` only closes and disposes the wait form. It neither logs the exception nor tells the user. The related dialog elsewhere had the same pattern, setting `OK2Close = true` even after a failure. That is being fixed alongside, by setting it false and appending to `string_error`.

My plan is for the inner catch to clear `bl_form_load`, append a Danish message plus `e.Message` to `Melding`, and rethrow. I insert a blank-line separator only when `Melding` already has text. Rethrowing, rather than just clearing the flag, skips the filter and the `bl_form_load = true` line. The enclosing bare `catch` probably handles it from there. I still need to check that it doesn't swallow the error in a way that re-enables binding. I also need to check that the outer catch doesn't close and dispose an already-disposed wait form a second time. The outer catch gets its own log call and its own `Melding` entry, so errors from anywhere reach the user.

A test should force the collection to throw. It should then assert that the grid is not rebound with partial rows, that `Melding` contains the error text, that the logger was called, and that `Melding` text already present is kept, followed by the blank-line separator.